The charge history drops real step durations. When a step is stored in 5-minute units, a raw count of 51 becomes 255 minutes, and the report treats that as the "no data" marker, so a genuine 4h 15m step goes missing. For example, one ALG4 record shows no Step_1 at all, and its later columns shift left. A real "no data" entry stored in 5-minute units slips through instead and shows as a long time. Empty steps should stay blank and every real duration should appear, whatever unit the step uses.

The stored value 255 marks a step with no data. Both decoders read three digits per step, at offsets 18–20, 22–24 and 26–28 of each 45-character record. They multiply the number straight away. The first decoder always multiplies by 5. The second multiplies by 1 or 5 depending on a per-step flag. The emptiness check then runs on the scaled number against a plain 255. For a 5-minute step, that is true when the raw count is 51, which is a real 255-minute step. It never matches a raw 255, which scales to 1275 and prints as 21h 15m. The bug is comparing in the wrong unit.

I could compare the raw three-digit value before scaling. That would mean splitting every expression into a raw read and a scaled value. It is less disruptive to scale the marker with the same factor as the value. In the first decoder that is 255 * 5. In the second, each step's check must use the same flag that chose its multiplier. For Step_3 that is fase1_tipo2, which sets multiply just before fase2_tempo1. For Step_2 I plan to use fase1_tipo1, and for Step_1 fase0_tipo2. I still need to check that these match the flags that set multiply for fase1_tempo1 and fase0_tempo1 a few lines up. If they don't, the marker and the value would use different units again.

Some behaviour stays as it is. Steps stored in 1-minute units still compare against 255, so nothing changes for them. Step_2 and Step_3 are still always shown when bit 64 of stato (charge completed) is set, even when they hold the marker. That is existing behaviour I am not touching here. The comments should say that the marker is compared in each step's own units.

The test should pin down the case where a real 255-minute step is now kept. The ALG4 record "01" should show 4h 15m as its first step, and the row should gain a column, going from 9 to 10 fields, with the remaining values in their proper place. If I can build one, a second case with a raw 255 in a 5-minute step should leave the cell empty rather than showing 21h 15m. The ALG1 and ALG2 rows in the same test should stay unchanged, which confirms that steps that are not affected keep their output.